Disabling or re-enabling a ThumbButton in Movie mode fails, because Movie mode builds an icon without a text label. The enable/disable toggle should work in every mode, including buttons with an icon but no label. The button should also remember whether it is currently disabled.

Right now setDisable turns the collider off or on and recolors the icon, label and background. Each part gets its own null check, except the label. Its color is set in a chained assignment guarded only by the icon check. The comment assumes icon and label are always created together, as in Play mode. Movie mode breaks that assumption: it creates an icon with no label. So when the icon is present and the label is null, assigning label.color probably throws a null reference, and the button never finishes toggling.

The simplest fix is to split the chained assignment and give the label its own null check, so each component is handled on its own. That is also what the doc comment already promises. I'll also store the flag in this.isDisable, so the rest of the class can query the state. That field still has to exist or be declared. A test should call setDisable(true) and then setDisable(false) on a Movie-mode button that has an icon and no label. It should check that no exception is thrown and that the icon and background colors change as expected.